The post-effect tweens on PostFXController do not report completion reliably. When a caller passes `onComplete` to calls such as `SetBloom`, `SetChromaticAberration`, the depth-of-field and motion-blur setters, or their reset counterparts, the callback can run before every property tween has been started. This can happen when a tween finishes as soon as it starts. The callback can also run more than once for a single call. Scripts that chain further effects from this callback then fire too early or twice. Each call should invoke `onComplete` exactly once, and only after all of that effect's properties have finished.

Every set and reset method in PostFXController follows the same pattern. When `onComplete` is non-null, it builds a `TweenCompletionWatcher` around it. It then starts one tween per property through `tweener.StartTween` or `tweener.ResetValue`, passing `watcher?.WrapCallback()` each time. The watcher probably counts the wrapped callbacks it has handed out and fires `onComplete` once all of them have been called. That design assumes no wrapped callback runs before the last one has been created.

That assumption fails if a tween can complete synchronously inside `StartTween` or `ResetValue`. Take the first property: it gets wrapped and finishes at once. The watcher then sees its only outstanding callback finish and fires. The next property gets wrapped and completes, and the watcher fires again. The result is an early `onComplete`, and probably a repeated one, before the later properties have even begun. Whether it repeats depends on how the watcher treats a second drop to zero, which still needs a look. This does not depend on which effect is involved, so all ten methods share the problem. That includes the oddly spelled `ReseetMotionBlur`, whose name I leave alone.

My fix is to take one extra wrapped callback from the watcher before any property tween starts. It acts as a hold that keeps the count above zero while the tweens are being registered. I invoke it once the last property has been handed to the tweener. If every tween already finished synchronously, releasing the hold brings the count to zero and `onComplete` runs exactly once. If the tweens are still running, the hold just drops away and the last real completion fires the callback as before.

I considered changing `TweenCompletionWatcher` itself, for example by adding an explicit "all registered" step, or by passing the expected count up front. That would touch a shared type, and the transform tweener probably uses it too. The hold needs nothing beyond `WrapCallback`, which is already there, and each method stays self-contained. A short comment on the hold line says why it exists.

When `onComplete` is null, the watcher is null, so the hold is null and `hold?.Invoke()` does nothing, matching the current behaviour. The hold has to be released after the final property's tween call, not before. If a method throws partway through starting the tweens, the hold is never released and `onComplete` never fires. I think that is preferable to firing a completion for effects that never ran. I should also check whether restarting a tween under the same key cancels the earlier one without invoking its callback. If so, the count never reaches zero, but that problem predates this change and is separate.

For the test, I will extend the existing RulesTests case that already checks `TransformTweener` calls back once and tracks a tween chained from its callback. I will rename it to cover tweeners in general. During a scene build, it adds a `Volume` whose profile holds a `Bloom`, plus a `PostFXController` with `_volume` set through `TestWorld.Set`. It then calls `SetBloom(0.5f, 2f, 0.25f, onComplete: () => calls++)` and asserts that `calls` is 2 right afterwards, one more than the transform part contributed. That pins down that the bloom call completes exactly once, after all three bloom values, and within the call itself.